Several Update methods and one collision handler, starting in tankScript, copy `this` into a throwaway local such as `_tankScript` and then call methods through that alias. It adds noise and implies a meaning it doesn't have. These calls should go straight through `this`, with behaviour unchanged.

In tankScript.Update the first statement copies `this` into a local `_tankScript`. It is then used only to call rocketLaunch, faceMe and rotateMe, while every other member access in the same method already goes through `this`. The alias is always the same object, so it has no effect. It only makes readers wonder whether another instance is involved. The same pattern shows up in megaRocketScript.Update, rocketScript.OnCollisionEnter, tankGenerator.Update and startPointScript.Update, so I'll clean all of them together for consistency.

I considered dropping the qualifier entirely and writing bare `rotateMe()`. But the surrounding code consistently writes `this.` for fields, so calling methods through `this` matches the local style. Since `this` and the alias are always the same object, no edge cases arise and timing and ordering stay identical. No new test is needed. At most, a play-mode check that tanks still turn, face the target and launch rockets after more than a second of stopping confirms nothing regressed.